Deleting a policy host transport node profile, and several other NSX policy resources, runs without any confirmation prompt, even though these cmdlets are marked with high confirm impact. They should prompt through ShouldProcess like other destructive operations. Then -Confirm, -WhatIf and $ConfirmPreference behave as users expect.

For DeletePolicyHostTransportNodeProfile, SuppressShouldProcess returns "get".Equals("DELETE", OrdinalIgnoreCase) || true. The trailing "|| true" makes it always true. The doc comment even admits this and notes that the impact is High. The left side compares the literal "get" to "DELETE", so it is false, and with the constant dropped the property becomes false. The base cmdlet then presumably goes through ShouldProcess. I remove the constant and keep the verb comparison rather than hard-coding false. That keeps the generated shape the same across cmdlets. I also drop the comment, since it only explained the "|| true".

The same pattern sits in many sibling delete cmdlets: SubCluster, IGMP profile, latency stat profile, session timer binding, the L2VPN service and session, the QoS bindings, and segment security profile, where the verb string is empty. All of them need the same edit, and the generator template probably does too. A test should check that each delete cmdlet reports SuppressShouldProcess as false and that -WhatIf skips the API call.